The report code cannot yet build a Word paragraph straight from a text plus a WELMERIA.MSWord ParagraphProperties (style, alignment, spacing, font, optional checkbox). Each generator repeats that assembly by hand. A shared way is wanted, without breaking or changing existing reports.

This file imports both DocumentFormat.OpenXml.Wordprocessing and WELMERIA.MSWord, and its static builders return plain Open XML Paragraph objects. I'm adding a Paragraph type to WELMERIA.MSWord that derives from the Wordprocessing one. Once that exists, every file importing both namespaces hits an ambiguous-reference error on the bare name Paragraph. I'll pin the name to the Open XML type with a using alias in each such file, including the one whose usings sit inside the namespace block. That keeps existing code returning exactly what it returns today. Fully qualifying every use would touch far more lines, and giving the new type another name would lose its drop-in role. One generator also needs a TableCellProperties alias, probably for the same kind of clash.

I'm also making RptGenerationEaps partial, so it can probably gain more members in a separate file without growing this one. Every part must keep the same base class, AutoTableGeneration, or no base at all. Other files still need a check for any bare Paragraph use I haven't aliased. Tests should confirm that the solution compiles and that existing builders still return Wordprocessing paragraphs. The new constructor should also be checked: with null properties, with a checkbox, and with each alignment value.